Each test class for the program's screens sets up the program's global state by hand in its own constructor: the culture, the SQL provider and connection strings, the user's table prefixes, the branch, cash desk and bank. Each class also keeps its own copies of the cleanup, the SQL-writing helper and the click helper. The copies have drifted apart, and none of them starts the program the way it really starts. The report screen tests should use the same shared start and cleanup as the other test classes, and they should keep testing the same day and the same results.

Today the report tests build their own world in their constructor. They set a tr-TR culture with "." as the decimal separator and "," for grouping. They read the applicationSettings section through ConfigurationManager.GetSection and copy SQL_SAGLAYICI, B_SQL and L_SQL from it. They hard-code KUL.tfrm, KUL.tper, KUL.KOD, SUBE_LOCAL, LKASA1 and LBANKA1. Dispose closes every open form. The class also holds a private Yaz that runs a parameterised statement against B_SQL, and a Tikla that calls Control.OnClick through reflection. The returns and payment tests carry near copies of all this, each in a slightly different form. Those two also put the .config configuration system back after a web service client replaces it under Mono. The report tests have no such step, so they are only fine when they happen to run before those classes or after a class that cleaned up.

The shared Baslangic base now does this work once. Its shared constructor copies every setting from this assembly's .config into My.MySettings and calls Baslat, so the program starts as it does on its own. It then aborts SQL_TH. Its Dispose puts back the start's state and the configuration system. So I make RaporlarTests inherit Baslangic, and I drop its constructor, its Dispose, Yaz and Tikla. The report tests still call Yaz and Tikla, so the base must expose both as protected members. I will confirm their signatures match: Yaz takes a ParamArray of values bound as @p0, @p1 and so on, and Tikla takes a Control.

The culture is the subtle part. The old constructor set the thread culture itself. I need to check that Baslat sets the same "." decimal format on the thread the tests run on, because the report totals are compared as text. L_SQL also came from the settings before, so I should check that Baslat fills it. The old code set KUL.KOD to 1 and the branch, cash and bank ids to 1. Baslat reads them from the settings instead, so the .config values should match for the report rows to land where the tests look. The Gun field stays, so each run's rows still sit in a day of their own.

Nothing else in this class has to change. The Fatura and Kasa helpers and the report screen's date pickers stay as they are. The unused Data.Common, Reflection and Threading imports go. The existing report tests should still pass unchanged. They should also pass when run after the returns and payment tests, since the restored .config is what makes that order safe.